Several page and conversion test classes each carry their own private copy of the same reflection helper for reading a non-public instance field, and some also repeat code that sets the six sound player option ports. Tests should share a single helper instead, so a fix only needs to be made once.

EffectPageTests, SequenceVariablePageTests and PlayerPageTests each define an identical private static generic Field<T>. It looks up a non-public instance field by name with BindingFlags and casts the value. The conversion test has a non-generic variant that returns object, and one of its callers casts the result. PlayerPageTests and the conversion test also set Port0 through Port5 on app.AppConfiguration.OptionsCafe.Application.SoundPlayer line by line. StartTests already lives in the test project and is used from these files, so it is the natural home. I mean to rely on a public static generic Field<T> there and on a SetOptionPorts(app, ports) helper, and I still need to check that StartTests exposes both.

In EffectPageTests I drop the local Field<T> and add `using static BraraTia.SoundMaker.Tests.Start.StartTests`, so the existing Field<...> calls compile unchanged. I can't drop that file's System.Reflection import until I know nothing else there uses it. That includes the Click helper, which I still need to look at. Where a file has both a local helper and the static import, the calls still bind to the local helper, so every local copy has to go. The object-returning variant becomes Field<object>, which keeps its null comparison working. No new test is needed. The existing tests should still pass and still read the same fields.